Two export dialogs show the wrong thing. When the last export used the "Script only" mode, the export settings dialog should open with only "Script only" selected, but "New model" can still appear selected as well. In the export messages dialog, each entry is supposed to read as its severity followed by the message, such as "Warning: Support S1 is free", but the list shows the message without that prefix. Users need to see the mode they actually chose last time and how serious each message is. Tests should check what is on screen, not just the underlying data.

In `ExportSettingsDialog`, `m_newModel` is built with `Checked = true`. The constructor then sets `m_onlyLvb.Checked` from `lastUsedSettings?.mode`. It never clears `m_newModel`. So with a last-used mode of `OnlyLvb`, the dialog relies on WinForms to uncheck the sibling radio button. That probably does not happen while the buttons are not yet in a shared parent, so both can end up checked. I want the initial state to be explicit and not depend on the order of construction. I'll drop the initializer default and set `m_newModel.Checked = !m_onlyLvb.Checked` right after the `m_onlyLvb` line. That keeps a single source of truth: when there are no last-used settings, `m_onlyLvb` is false and "New model" becomes the selection, as before.

In `ExportMessagesDialog`, each category's `ListBox` has a `Format` handler that builds "severity: message". But `FormattingEnabled` is off by default, and `Format` does not fire unless it is enabled. So the prefix never reaches the screen, and the item probably falls back to its `ToString`. I'll set `FormattingEnabled = true` on the list box and keep the handler as it is. That is the smallest fix, and the handler already expresses the intended text.

The existing tests missed both problems because they check the model, not the UI. The settings test only asserts that the panel is present and that the returned settings are right: `settings.mode` is `OnlyLvb`, along with the file path and unit set. The messages test reads `ExportMessage.message` straight from `Items`, which ignores formatting completely.

In the settings test, inside the timer callback, I'll collect the text of every checked `RadioButton` in the dialog and assert that it is exactly `{ "Script only" }`. That catches both buttons being checked, not just the wrong one. In the messages test, I'll read each tab's items through `list.GetItemText`, which applies the `Format` event only when formatting is enabled. The expected values then become "Warning: Support S1 is free" and "Warning: " followed by `RigidLinksDoNotHaveUniquePrimaryPoints`. The `continueClicked` assertion stays as it is.